The Avalanche status codes now use a single, consistently cased set of names. The code here still refers to the older names, such as StatusCode.InError. The symbol-resolution failure and disambiguation paths need to report their error status under the current names so that the project builds and behaves the same as before.

In the ext-id conversion callback, SetStatus is called with DalleZo.Avalanche.StatusCode.InError in two places. One is when convertedSymbols is null or empty, which reports "Symbol not found" or "Error resolving symbol". The other is when there are several candidates, where the disambiguation message is shown with an error status. Across the project the enum members are being normalised: OK becomes Ok, ERROR and InError become Error, and DOWNLOADING becomes Downloading. The old spellings probably no longer compile. I map InError to Error, which matches what sibling records use at the same points.

I keep the fully qualified DalleZo.Avalanche.StatusCode prefix as it is. I do not add a using directive. The messages and control flow stay the same, including the early return on failure. I still need to check the remaining files for other old names, such as OK, Pending or DOWNLOADING. A test should pin down that a failed lookup and an ambiguous lookup both leave the record in StatusCode.Error with the expected description text.